The store locator handler reads the map's east bound into a variable named w and the west bound into one named e, then swaps them back when calling ListStores, with a comment explaining the trick. This is confusing and easy to break. Each bound's variable should carry its own name, with no change to which value the store provider receives in each position.

Today the handler declares n = 90, w = 180, s = -90 and e = -180. It parses the request's "e" into w and "w" into e, then calls ListStores(n, w, s, e, portalId). By position, ListStores gets the request's east bound (0 if missing, since TryParse overwrites the 180) second and its west bound (likewise 0 if missing) fourth. A comment is needed only to say that the two swaps cancel out. The behaviour is fine. The problem is that anyone reading the call, or debugging the bounds, sees variables whose names say the opposite of what they hold.

I'll rename rather than touch ListStores. I'll declare e = 180 and w = -180, parse "e" into e and "w" into w, and call ListStores(n, e, s, w, portalId). The same parsed values reach the same argument positions as before, so the provider's query doesn't change. That call order probably matches ListStores' own parameter order, but I still need to check its signature to be sure. Once the names are honest, the swap comment has nothing left to explain, so I'll drop it. No other files need to change. A useful test sends distinct e and w values, for example asymmetric bounds around a known store, and checks that the same stores come back both before and after the rename. It should also cover a request where one bound is omitted.